Scrolling the construction bar doesn't page through the commands. The list is always rebuilt from the first command, so ScrollRight leaves "Headquarters" in front, and players can't reach commands beyond the first page. Scrolling right should show the later commands, and scrolling left should go back to the start.

The method that fills `commands` clears it and then walks every entry in `_allCommandModels` from index zero. It adds each non-executable model, and each executable one whose `command.IsVisible()` returns true. It stops after the `maxCommandCount`-th executable entry. The comment on that loop says outright that `_commandIndex` is not used. So whatever the scroll methods do to that index, the rebuilt page is always the first page. That is the bug. The fix I want is small: start the loop at `_commandIndex` and keep the same rule for counting and stopping. Non-executable entries still don't count toward the limit, and the page still ends at the `maxCommandCount`-th executable command.

I need to check that `ScrollRight`/`ScrollLeft` keep `_commandIndex` inside the list's bounds, and that `canScrollRight` goes false once the last command is on the page. A test should scroll right and check these things. The first command is no longer "Headquarters". The last entry on the page has the highest `uiOrder` among all `ConstructionBarCommand` assets. Further right scrolling is disabled. Scrolling left brings "Headquarters" back to the front.